After a supervisor saves a bond on the BondDetail page, opening the page again does not reliably show what was stored: the bond effective date and bond number should come back filled in, with the date as 01/15/2026. The page should also carry a plain "Bond" heading. Without this, users cannot check or correct a saved bond. The existing bond test should cover both.

Today the bond test opens BondDetail with the new client's AccountNo, checks the client name and the SRT surety option, posts the form, and then checks the stored MCS_BOND row (license type, bond type, status, amount, effective date, bond number, bank, user and status date). It never reopens the page, so nothing shows that a saved bond is read back into the form. The likely cause of a blank read-back is the date: Npgsql returns a DATE column as DateOnly, which the bond model probably does not expect. PermitQueryService already handles this by casting EFF_DT and EXP_DT to TIMESTAMP in its SQL, and I am adding a comment there saying so. I will apply the same cast to the bond query rather than teach the model about DateOnly.

The header is part of this too. I am dropping the application-part registration for the PVPageHeader view component assembly, so the bond view needs to render its own heading. The test should assert "<h1>Bond</h1>" on the first load. It should then request BondDetail again with no AccountNo and assert the exact input markup for BondEffDate (value "01/15/2026") and BondNbr (value "SB-77"). That pins both the date format and the read-back. The request without AccountNo probably relies on the account being kept from the earlier visit in the same signed-in client, and I still need to confirm that.